G400 boards with a package revision below 128 are never identified as Millennium, MillenniumMax or Marvel, and the G100 MMS board (sub-ID 0x10) is never recognised. Both should be detected correctly from the production sub-device ID so the right model is reported.

The G400 branch in AdapterCatalog masks GetProductionSubDeviceId() with 0xE0 and then compares the result against 0x300, 0x700 and 0x400. Those cases can never match, because 0xE0 keeps only bits 5 to 7. Every pre-128 G400 therefore falls past these cases. The mask has to cover the nibble the cases are written in, so it becomes 0xF00. I don't change the case values, because they clearly encode the intended IDs.

The G100 switch has a similar problem. Masking with 0xE0 clears bit 4, so 0x10, which marks the MMS board, can't be seen. Widening the mask to 0xF0 fixes that. I still need to check that an MMS case exists in this switch. There is a side effect to accept: IDs such as 0x30 or 0x50 used to collapse onto Productiva or Mystique and will now go to whatever the switch does for unmatched values. I'm making the same mask change in the PowerDesk device code. Tests should check that 0x300, 0x700 and 0x400 with revision below 128 map to their G400 types, that revision 128 or above still reports G450, and that G100 IDs 0x00, 0x10 and 0x20 map correctly.